The offer panel should appear only once every OfferSkipCount main-menu openings, but today it appears on almost every opening. That is the reverse of the intended throttling and shows offers far too often. The panel should stay hidden until the shared counter reaches the platform's skip count, then show once and start counting again.

In OnEnable, the static _skipCount is incremented and the panel animates in when PlatformManager.OfferSkipCount > _skipCount, after which the counter is reset to 0. The comparison is backwards. After the first enable the counter is 1, and any skip count above 1 passes the check. The counter is then reset, so every later enable passes too. The fix is to flip the check to _skipCount >= PlatformManager.OfferSkipCount, keep the reset, and correct the comment that describes the old "below" rule. I use >= rather than == so that an empty offer list does not break the counting. In that case the counter keeps growing without a reset, and == would never match again once offers exist.

Because the counter is static, it carries over between scene loads and between tests. The shop tests therefore need to reset it through reflection before each run. A test should pin down three things. The panel has no FlashSprite after OfferSkipCount - 1 enables. It has exactly one, with the correct language and edition offer, on the next enable. It is hidden again on the enable after that. The button test also has to open the menu enough times to reach the shown state.